Some leftover clutter in the version-update and loading scenes makes them harder to read. There is a redundant cast in the download progress text, a throwaway temporary in the APK name helper, and an oddly split declaration. Tidy these up without changing behaviour.

In VersionUpdateScene, while the download loop runs, `proc` is already a `decimal` because it comes from `Math.Round` over a `Convert.ToDecimal`. Casting `proc * 100` to `(decimal)` before rounding it to two places therefore does nothing. I can drop the cast, and the call still uses the decimal overload of `Math.Round`. The text built from the percentage and `downloadSpeed` stays the same. `getApkName` sets `strFileName` to `string.Empty`, replaces it at once with the substring after the last '/', and returns it. Returning the substring directly gives the same result. A URL with no slash still returns the whole string, because `LastIndexOf` gives -1 and -1 + 1 is 0.

The same kind of cleanup applies in LoadingScene. There, a `UIEventListener` declaration is spread across several lines with a blank line between the type and the variable. I put it back on a single line. None of these edits should change behaviour. A check would confirm that the progress string stays the same for a sample ratio and that `getApkName` still returns the last path segment.